Cloning a ParsedTraceData loses some of its state. A copy made with Clone drops whether the I2C address was fully received and the minimum and maximum timestamp differences. Code that works on copies then sees wrong values, so Clone should yield a full copy.

Clone builds a new ParsedTraceData and copies the fields one by one. It deep-copies i2c_address and data and copies the other fields as plain values. The fields i2c_address_complete, min_timestamp_diff and max_timestamp_diff are not copied, so a clone keeps their default values. Anything that clones a parsed trace, for example to keep a snapshot or pass a copy on, loses that information without any error. These fields probably exist already or arrive along with this work elsewhere in the class. I still need to check their declarations and types.

The simplest fix is to copy each of the three fields next to the related ones, in the same style as the other plain-value fields. A memberwise clone would be an option, but the method deep-copies i2c_address and data on purpose, so I keep the explicit copy. A test should set all three fields to non-default values, clone the object, and check that the copy matches.